On .NET Framework 4.8 builds, text boxes that set a placeholder show nothing when empty, because WinForms there has no cue banner. The value is stored and then ignored. Empty boxes should show their hint text in grey while they are unfocused and empty, as they do on .NET 8, so users know what to type.

Today the `PlaceholderText` extension property on `TextBox` only records the string in the `placeholders` table. The getter reads it back and nothing draws it, so on net48 the hint is silently lost. I want to display it without subclassing `TextBox`, because callers create plain boxes and the bridge has to attach to them. A child `Label` docked to fill the box does this cheaply. It is grey (`SystemColors.GrayText`), uses an I-beam cursor, and clicking it forwards focus to the box. Its visibility follows one rule, empty and not focused, which I re-evaluate on `TextChanged`, `GotFocus` and `LostFocus`, and once right away.

The setter can run more than once, so I look up an existing label named "placeholder" and reuse it rather than stacking labels and handlers. On every set I refresh the text, font and back colour. A later `BackColorChanged` is tracked too. Font changes made after the set are probably not followed, and that is acceptable for now. A test should check that the hint is visible on an empty unfocused box, hidden after typing or focusing, and that setting the property twice leaves one label.